The code no longer builds, because several enum members it refers to have been renamed. The salt-water density default member, the gas-lift diagnostic members, the deviation survey type and the log category all changed. Every place that uses these members needs to follow the new names so the build passes again, and behaviour must not change.

This view model compares DataSource.SaltWaterDensityType with SaltWaterDensityType.Default in two places. It does this once when it is set up, to seed _isDefaultSelected, and again in the property-changed handler for CompositionalFluid.SaltWaterDensityType, to refresh IsDefaultSelected. The enum now calls that member DefaultDensity, so both comparisons break. I will point both at DefaultDensity and leave the logic alone. The two places must stay in step, or the initial state and the updates would disagree.

The same renaming reaches other files too. The validation switch needs SaltWaterDensityType.Density and Salinity. GLDiagnosticType moves to FixedRate and FixedPressure, DeviationSurveyType to VerticalWell, and the log category to LogCategories.Default. Other callers probably exist, so I still need to search the whole solution. A test should check that IsDefaultSelected is true when the fluid's type is DefaultDensity and that it flips when the type changes to Density or Salinity.